After a child device is programmed and receives its unique ID and firmware version, it can still be reported as needing a link, even though the link is already established. Programming should leave the device marked as linked, so the UI and later steps do not ask for a link again.

The two programming tests cover the path with no dialogs and the path where the context ends with an empty ErrorMessage and HasProgrammedDevices set. Both check that the child ends up with UniqueID 0x4444444444 and, in the first case, firmware version 1.2.3. Neither checks the child's NeedLink state. The likely cause of the bug is that the programming flow assigns the ID and reads the properties but never clears the NeedLink flag. Any consumer that reads NeedLink would then still treat a freshly programmed child as unlinked.

I plan to clear the flag where the programming flow already writes UniqueID, probably in the device or context code. I would rather not add a separate later step that could be skipped. Whatever code sets NeedLink in the first place still needs a look, to confirm nothing sets it back to true afterwards. In both tests I add an assertion that child.NeedLink is false, so both success paths are covered.